When a list wrapper's slice is assigned from the same list, the start, length and step are ignored. Any negative step reverses the whole list, and every other step changes nothing. Self-assignment should follow the requested slice, like assignment from any other list, so results stay correct and consistent.

Right now, when `list == src`, the setter takes a shortcut and returns 1. With `step < 0` it calls `ReverseFromSrc(list)`, and for any other step it writes each element back onto itself. Start and length never reach this path. So something like assigning a list to a partial or strided slice of itself silently does a full reversal or nothing. The shortcut exists because enumerating the list while writing into it would read values that have already been overwritten.

That reason is still valid, but a shortcut is not the only answer. If I point `src` at `new List<Baseline>(list)`, a snapshot taken before any write, I can drop the early return. Execution then falls through to the normal enumeration path, which already honours start, length and step, and the snapshot fixes the overwrite problem.

Every generated wrapper has this same block. Those that wrap the normal path in an `else` must lose the `else` so the path runs. Tests should cover:
- self-assignment with step 1, step -1 and a step of 2 on a sub-range
- the length-mismatch failure, if the normal path has one, which should be checked.